In the thumbnail analyzer list, the local value computed from `ViewModel.GetRelativeScore` for each saved analyzer is named `currentScore`. That name is misleading because the same loop also deals with the "current thumbnail" (`CurrentThumbnail`). The value is actually the item's score relative to the current thumbnail's score, yet the name makes it sound like the current thumbnail's own score. That makes the label, ordering and rank-icon logic hard to read and easy to get wrong. The name should say what the value is. Behaviour must stay exactly the same.

Inside the loop over `savedThumbnailAnalyzers`, each item's score goes through `ViewModel.GetRelativeScore`, measured against the score of the first analyzer whose `CurrentThumbnail` is true. The result drives several things: `positiveScore`, the "% Improvement" versus "% Less Effective" text in `StringScore`, `OrganizerScore`, `Score` for non-current items, and the `LowRankImage` and `HighRankImage` flags. Right now it is stored in `currentScore`. In the same expressions, `item.CurrentThumbnail` is what marks the current thumbnail. A reader can easily think `currentScore` is that thumbnail's score, when it is really the delta against it. So I will rename it to `relativeScore`, which matches the method that produces it.

This is a pure rename. The conditions stay as they are: `< 0` and `> 0` for the rank images, `> 0` for the Improvement label, and `Math.Abs` only when the value is negative. Because the comparison is strict, a relative score of exactly zero still sets neither rank image and still gets the "Less Effective" text. I am leaving that as it is. The lookup with `FirstOrDefault(...).Score` also stays unchanged. I am not changing logic here, so I will not alter what happens when no analyzer is marked current.

The same naming cleanup covers related view models. In the thumbnail analyzer view model, `ThumbnailAnalyzers2` and `DeleteBool` become names that describe their roles: a copy list, and a flag meaning the user cancelled the delete. The copy-tags popup fields become `_copyTagsPopup`. The misnamed bindable property in the tag explorer becomes `ItemProperty`. The public properties that are renamed need a check in XAML bindings and code-behind for string references, because those would not fail at compile time. A test should check that a non-current item's label text, `Score`, `OrganizerScore` and rank flags are unchanged for both positive and negative relative scores.